In the code that parses the serial number out of the DeveloperData value, the local variables are named as if they held history data, which confuses readers. Rename them so they describe the decoded developer data and the serial-number bytes taken from it, with no change in behavior.

When serialNumberValue is non-empty, the code decodes it from Base64 into historyBuffer. It then skips the first 4 bytes into validHistoryBuffer and decodes the rest as UTF-8 into SerialNumber. The logic fits the comment just above it, which says the serial number is UTF-8. The names do not fit: nothing here is a history buffer, and "valid" suggests some check is done when the only step is dropping a 4-byte prefix. A reader could easily think this branch handles some other element. Naming the decoded array developerDataBytes and the sliced array serialNumberBytes makes each step readable.

This is only a rename of locals inside one block. The Base64 decode, the Skip(4), the UTF-8 decode and the null-or-empty guard all stay exactly as they are. Nothing outside the block refers to these names, so no other code needs to change. Any existing tests on SerialNumber parsing should pass unchanged. If there are none, a good test checks that a value with a 4-byte prefix followed by UTF-8 text yields that text, and that an empty value leaves SerialNumber null.